The Load handler of ViewTimeTableSchoolForm is named ViewTimeTableForm_Load, which looks like it belongs to a different form. That is confusing when browsing the code or searching for handlers. It should carry a name matching its own form, consistent with its other handlers, with no change in behaviour.

The form is named "ViewTimeTableSchoolForm", and its Activated and MouseMove handlers follow that name: ViewTimeTableSchoolForm_Activated and ViewTimeTableSchoolForm_MouseMove. The Load handler alone is called ViewTimeTableForm_Load. Probably it was copied from a similar form and never renamed. Anyone looking for this form's load logic, or for the load handler of a form actually called ViewTimeTableForm, could be misled.

I am renaming the method to ViewTimeTableSchoolForm_Load and updating the `this.Load +=` subscription in InitializeComponent at the same time. If either one changes alone, the build breaks. This is a rename only, so the method body stays as it is. Whether any other code calls ViewTimeTableForm_Load by name still needs a search, though since it is private, any caller must be in this class. No new test is needed. A build plus opening the form to confirm its load logic still runs is enough.